When an entity the session already holds is stored again after a bulk delete has removed its row from the database, the save fails because it tries to update a row that no longer exists. Storing such an entity should insert it again, so delete-then-resave flows work.

Today Store gives an empty id a new Guid. If the session contains the entity, it calls session.Update and returns the entity. Otherwise it merges a detached copy. A bulk delete, such as an HQL delete, bypasses the session, so the entity stays in the session while its row is gone. Update then produces an UPDATE that touches no rows, and the flush probably fails with a stale-state error.

I want to keep the session-contained branch, because callers rely on getting the same instance back. First I evict the entity. Then I count rows with its id through a query on meta.EntityName. If the count is zero I call Save, otherwise Update, which reattaches it. Evicting first keeps Save and Update from clashing with the stale entry. Merge is not a good fit here, because it would return a different instance.

A test should delete a loaded entity in bulk, store it again and check that the row comes back. It should also check that an ordinary update of a loaded entity still works.